The tutorial flag set is hard to read and use because the same few operations have a dozen or more names. Checking whether a tutorial part is still to come, checking a single flag, marking a flag done, and reading or writing the step all go through many one-line wrappers with unrelated or unclear names. Some of these names even mean different things depending on the argument type. Callers in the arena, slot machine and tutorial screens use a mix of these names, so it is hard to tell what a check actually tests. I want one clear name per operation, with every caller using it and the tutorial behaviour left unchanged.

Every wrapper in FlagSet forwards to a handful of real operations. aqr, GetBool, HasFlag, IsStepActive, IsIntroStepActive, GetStatus(string), GetFlagValue, IsShowTutor and Contains all call IsPartPending. IsOldRank, HasStep and CheckStepDone call IsFlagClear. OldRankComplete, DropStep and AppendStepIndex(TutorialFlags) call SetFlag. aqs, GetValue and GetTutorialStep return GetStep, and GetStatus() returns the same value cast to int. SetTutorialStep, AppendStepIndex(ulong) and both SetValue overloads call SetFlags, with the TutorialFlags overload casting to ulong first. GetStepIndex returns GetFlags. The worst traps are the overloads. AppendStepIndex sets one flag when given a TutorialFlags value but writes the mask when given a ulong. GetStatus with a name means "part pending", but without arguments it means "current step". Adding more comments would not fix this, and picking one alias as the main name would only keep a misleading one. So I will delete every wrapper and make IsPartPending internal, so that callers name the operation that actually runs.

Each caller has to move to the core method with the same meaning, and the overloads need the most care. ArenaHandler's AppendStepIndex(23UL) becomes SetFlags, and its GetStepIndex becomes GetFlags. TutorPaneMinigame's OldRankComplete becomes SetFlag. In EndTutorialPacket, GetTutorialStep and SetTutorialStep become GetStep and SetFlags. Anyone who used GetStatus() as an int probably needs an explicit cast from GetStep. Code comments that still name the old methods, such as the IsOldRank note in TutorPaneMinigame, should be reworded. Other files still need checking for remaining uses, because the compiler will reject any I miss.

Tests should pin down that behaviour does not change. IsPartPending returns true for an empty or null name and false for an unknown one. IsFlagClear and SetFlag agree on the same flag. GetStep returns only the low byte of the mask (m_flags & 0xFF). After SetFlags(23), GetFlags returns the value the step packet sends.